The playback-limit PIN test no longer drives the PIN prompt correctly. It types the PIN and taps confirm at element indices that do not match the prompt's entry field and button. The test should enter an invalid PIN there and reliably check for "The PIN is not valid."

The scenario presets preferences so the limit is nearly used up: limit enabled, 30 for the device, 1798 seconds watched. It opens an item, waits for "failed comedian", taps 1, and waits for "You reached". Then it types 9999 into element 13 and taps element 15. Those indices probably no longer match the PIN prompt's input and confirm button, so the PIN never goes where it should. The input is at 16 and the button at 18, so I'll use those.

There is a second problem. The script already has "tap 15" before the prompt, so After(screens, "tap 15") probably matched that earlier step and not the confirm tap. It could then look at the wrong screen. With the confirm at "tap 18", the marker is unique, and the assertion is tied to the screen after the invalid PIN is submitted. The "You reached your playback limit" check stays as it is.